The main window no longer compiles against the current shared trading library, whose action codes, scheduler running states and pending-task call have all changed. Because of this, scheduled strategies, the trade context menus and the Close All Trades command cannot be built or checked. The Help menu also fails to open the online help on the newer .NET runtime. The main window should build again with each user action, scheduled start and stop, and trade-list refresh going to the same handler as before, and Help should open the help page in the default browser.

The main window's code behind still refers to the older names of the shared enums. The scheduler tick compares the state from `dmmControl.ScheduledTasks.State()` with `ENUM_RUNNIG_STATE.START_STRATEGY` and `STOP_STRATEGY`. `OnContextMenu` switches on `ACTION_`-prefixed members such as `ACTION_OPEN_TRADE`, `ACTION_STATISTICS`, `ACTION_UPDATE_WINDOW_TITLE` and `ACTION_NONE`. The tick also calls `CPendingTasks.Run(ref executedMessage)`. The library these come from probably uses different names and signatures now, so none of these compile. I should confirm the new member names and the `Run` signature in the library before I rely on them.

Part of this is a straight rename: `ACTION_CLOSE_TRADE`, `ACTION_CLOSE_POSITION` and `ACTION_CLOSE_ALL_TRADES` just drop the prefix. The others also change meaning in name, so I have to match them by what each branch does, not by spelling. Opening the new-trade dialog maps to `NEW_TRADE`. The branch that records a `CStrategyStats` and refreshes the recordings view maps to `NEW_STRATEGY_STATS`. The branch that updates the window title maps to `STRATEGY_NAME_CHANGED`. The old `ACTION_NONE` branch is the one that receives a `CTradeCollection` after the user deletes or reloads strategy settings, so `UPDATE_TRADES_VIEW` describes it better. The scheduler states become `START_TIME` and `STOP_TIME`. The risk here is a silent swap. If two cases were crossed, the code would still compile, but statistics could be routed to the trade-view refresh, or a scheduled stop could load a strategy. I'll keep each case body exactly as it is and only change its label.

`CPendingTasks.Run` now takes an out parameter. I'll pass `out executedMessage` and keep the local's null initialiser, which is harmless. Nothing before the call reads the value anyway. The `if` still writes the message to the activity log only when `Run` returns true.

The help handler passes the URL string straight to `Process.Start`. On .NET Core and later, `UseShellExecute` defaults to false, so the runtime tries to run the URL as an executable and the call fails. I could shell out to a browser or to `cmd start`, but building a `ProcessStartInfo` with `UseShellExecute = true` is the smallest change and lets the system pick the default handler. The URL still comes from `HELP_URL` through `Uri.AbsoluteUri`.

Other parts of the project move with this. The title branch calls `(Application.Current as App).UpdateWindowTitle(symbol)`, so the application class has to provide that method. It should fall back to a plain title when the strategy file name is empty and otherwise append only the file name. The application settings type also has to extend the core one with the window state and restore bounds. Those bounds start as `Rect.Empty`, which needs a text form so the XML serializer can store it. I'll make sure the settings are loaded in `OnStartup` before the main window reads them.

A test should send each action code through `OnContextMenu` and check that the intended handler runs. That covers the new-trade dialog, trade close, position close, the Close All confirmation, statistics recording with its `CStrategyStats` type check, the title update, and the trade-view refresh for a `CTradeCollection`. It should also drive the scheduler through `START_TIME` and `STOP_TIME` and confirm that the strategy is loaded on start and replaced by an empty `DMMStrategy` on stop. Finally, it should check that a pending-task message is logged only when `Run` returns true.